The credit voucher handling in the payment view model reads the server's availability answer into a local variable named "baaa". The name says nothing, and this block decides three things: rejecting an ambiguous search, charging a single voucher, and falling back when the balance is insufficient. Anyone reviewing or debugging it has to keep translating the name. I want the deserialized voucher availability response to carry a name that says what it holds. Behaviour must not change at all: same conditions, same messages, same voucher id passed into the order.

Right now the dispatcher callback deserializes xx.Content into a CreditVoucherAvailabilityResponse2 and stores it in a local called baaa. Every decision after that reads from it. Status 1 with more than one Record shows the "More than one voucher found" box and re-enables ButtonOk. Status 1 with exactly one Record and a Message other than "Voucher balance insufficient" sets orderRequestBody.VoucherId and VTransactionId from Record[0].Id. The same condition with exactly that message takes Record.FirstOrDefault() as the selected voucher. Any other answer writes Message into LabelErrorMessage. The reader has to hold in mind that baaa means "the availability response" across roughly eighty lines, and that is the whole problem.

I'll rename the local to voucherAvailability. It matches the response type's name without the "Credit" prefix and the awkward "Response2" suffix. It also doesn't clash with selectedVoucher, VoucherSelectedByUser, or the voucherNumber parameter already used in the same scope. I considered also tidying the duplicated condition checks, or replacing the hard-coded "Voucher balance insufficient" comparison with something sturdier. Both would change behaviour or at least invite review of behaviour, and the existing comment already warns that the branch depends on that exact text. Folding that into a pure naming change would make the change harder to verify. So this is strictly a rename, and the string literals, conditions, and order of checks stay as they are.

The variable is local to the lambda passed to Dispatcher.BeginInvoke, so no other file or member can refer to it. Every use sits inside that one callback: the Status and Record.Count checks, the Message comparisons, the two Record[0].Id reads, FirstOrDefault, and the error label assignment. I need to replace all of them, because a missed one would simply fail to compile, which is a useful safety net. I also want to be sure the new name doesn't shadow an existing field or property of the view model. voucherAvailability is lower camel case, so it shouldn't collide with the PascalCase properties like VoucherNumber, but I'll still search the class.

No new test is strictly required, since the compiled logic is identical. If the voucher flow has tests, they should still pin down the three outcomes: more than one record gives the warning with the OK button re-enabled; one record and a normal message sets VoucherId and the credit_voucher payment's VTransactionId to the record id; and the insufficient-balance message routes to the selected-voucher path. Running them afterwards confirms the rename touched nothing else.